The UI project's source files have picked up using-alias and using-static directives that nothing references any more. In the property controls file, these are the aliases for the various list views over properties, inventory, meter readings, insurance and repairs. They add noise, trigger unused-using warnings, and mislead readers about dependencies. Remove the dead directives across the project without changing behaviour.

In this file the header declares five aliases: PListView, PInventoryListView, POomReadListView, PInsuranceListView and PRepairListView. Each one maps to a closed IListView over a property-related entity (vNieruchomosc, vNieruchomoscInwentarz and so on) and its matching EventArgs type. My understanding is that the file body no longer uses these names, so they only add clutter and IDE warnings. The plain usings for DralaVel.FinanseDomowe2.MVP.Views, DAL.Encje and EventArgsDlaEncji stay in place, so any code that spells out IListView<...> in full still compiles. The same cleanup applies to many other files in the project: static imports like Lang, Stale and Aplikacja, and aliases like Res, Log, m and RekordWalutowy. I'm doing them together as one housekeeping pass rather than leaving them to drift.

The main risk is deleting something that is still referenced. An alias or using-static member that is still used would break the build. A removed static import could also quietly change overload resolution if a same-named member exists elsewhere. Before removing each alias here I want to search the file for PListView, PInventoryListView and the others. A designer partial class for the same control may also refer to them, which still needs a look. There's no behaviour to test, so a full solution build with no new errors or warnings is the check that matters.